The trigger-definition classes all do the same thing: build a TortaDor.DBStoredObject, set its _Name, _Typ and _Text, and return it. But each one names that local object differently — strsql, ident, p, tmpStoredObject, sTRIGGER. These names are misleading or say nothing. I want one consistent, descriptive name across these classes so they read alike and are easier to review and maintain. Behaviour must not change.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject in a local called strsql. It sets _Name to "AutoTrigger_ZSM_ZasobyMiedzynarodoweOpisy_Delete" and _Typ to DBStoredObjectTypes.TR, fills _Text with the INSTEAD OF DELETE trigger script, and returns the object unexecuted. The name strsql suggests a SQL string, but the variable holds the whole stored-object wrapper. The sibling trigger classes do the same work under ident, p, tmpStoredObject or sTRIGGER. I will rename all of them to dbObj, which says what the value is and lets the files be compared side by side. The only alternative the code itself suggests is picking one of the existing names, but each of those is either misleading or meaningless.

This is purely a rename. The _Name value, the _Typ value, the trigger text and the comments stay exactly as they are. I must not touch the string literals, because the CREATE TRIGGER name inside _Text has to keep matching _Name. Each variable is local to its method, so nothing outside refers to it. The other trigger classes that are not in view probably use similar names, and I still need to check them for consistency. No new test is needed. Existing coverage, if any, should still see an identical name, type and script returned by each CreateStoredObject.